The helper's file read and write routines leave the file open when reading or writing throws, so later access to the same file can fail until the garbage collector runs. The kernel32 INI write call also declares a wider return value than the function actually returns.

Right now the read helper creates a StreamReader, calls ReadToEnd, then Close. The write helper does the same with StreamWriter, Write and Close. If ReadToEnd or Write throws, for example on an I/O error or a full disk, the catch block runs and Close is skipped. The handle then stays open until finalization, and the next open of that file can hit a sharing error. Wrapping each stream in a using block disposes it on every path, including the exception path into the existing catch. A hand-written try/finally would do the same with more noise. I keep the explicit Close calls because a second Dispose is harmless, and I leave the catch handling as it is.

WritePrivateProfileString returns a Win32 BOOL, which is 32 bits wide. Declaring it as long means the marshalled result can carry undefined upper bits, so I change it to int. GetPrivateProfileString is also declared as long, and its return value is 32 bits too. It probably deserves the same look, along with any callers that compare either result. A test should show that a failing write doesn't leave the file locked, so a later read or write of the same path succeeds.